The drive-info toolbar factory subscribes to panel-list and operation events in its constructor without going through its own subscription bookkeeping. Because of this, the subscribed flag and the real event hookups can get out of step, risking duplicate or leftover handlers. The constructor's subscriptions should be tracked consistently with those that Destroy and CreateToolStrip manage.

Right now the constructor of DriveInfoToolStripFactory fetches IPanelService and IOperationService itself. It attaches PanelService_PanelListChanged to PanelListChanged and Operation_EventHandler to StateChanged and Finished. It also starts the `subscribed` field at true so that it matches. A Subscribe helper already exists in the helper region. Per the comment, Destroy removes the handlers when the last strip goes and CreateToolStrip restores them, so those paths probably flip `subscribed` through the helpers. The constructor duplicates what the helper does and presets the flag by hand, so the two can drift if either side changes.

I'll have the constructor call Subscribe() and let the field default to false. The helper then sets the flag and attaches the handlers in one place. This needs a check that Subscribe guards on `!subscribed` and sets it to true; otherwise the flag ends up wrong after construction. A test should create the factory, create and destroy strips down to zero and back up, and confirm each handler is attached exactly once at every stage.